Several motion behaviours misbehave at their edges. A thing whose shake is turned down to nothing should rest exactly where it started, and a sine mover with no random offset should still begin at the phase it was set to. A car handed a new path chain and teleported should begin on that chain's first segment, on the line. I want these pinned in the motion tests so they stay fixed.

In Shaker, each update places the thing at startPosition minus half of shakeIntensity, plus a random term that scales with currentValue. The centring term ignores currentValue. When the shake is damped toward zero, the random part vanishes but the half-intensity pull-back stays, so the thing sits off its start. That is probably what SetShakeIntensity(0f) runs into. Scaling the centring term by currentValue as well keeps the spread at ±half the intensity when currentValue is 1 and collapses it to the start at 0. The test turns the shake to zero, runs a few frames, and asserts the exact start position, (4, 2, 0), not a range.

MoveOnSinus only offsets the start to the sine's phase inside the addRandomOffset branch. Update applies only changes in the sine, so a mover given a non-zero starting currentValue without a random offset drifts around the wrong centre. I will move the phase offset out of that branch so it always applies. The random case keeps its random phase and loop-time jitter. For the swing I will also assert the current value it has reached after the frames.

For the car, I build a fresh MultiLinePath with one line from (-6, 3) to (-2, 3), teleport the car onto it and drive for half a second. I expect it to be around x = -4 and on y = 3 to three decimal places, which shows it started on the first segment. Any fix to the car code still needs a look.